When the game loads, the saved hair style is restored from the wrong list. Start looks the saved "HairStyle" index up in HairsList, but the swap methods index AvaibleHairsList with the same counter. So the hair that is activated and tinted at startup can differ from the one the player picked, or the lookup can fail. The saved style should come back exactly as chosen, with the saved colour.

Right now Start reads HairCounter from ObscuredPrefs "HairStyle". If it is non-zero, it activates HairsList[HairCounter]. After ColorSwitchFunc sets HairColorSetup, it tints HairsList[HairCounter]'s first material. The doc comment on HairCounter admits the mismatch: Start indexes HairsList, while the swap methods index AvaibleHairsList. The value is probably saved from the swap methods, so it is an AvaibleHairsList index. Using it on HairsList points at a different object whenever the two lists differ in order or length, and it can go out of range.

The smallest fix is to make Start use AvaibleHairsList in both places: the SetActive call and the colour tint. Then one index means one list everywhere. Remapping the index into HairsList would need a lookup that nothing suggests exists. The HairCounter != 0 guards stay, because entry 0 is never shown or tinted. I will rewrite the comment so it says HairCounter indexes AvaibleHairsList as saved under HairStyle. A test should save a non-zero style through a swap, reload, and check that the same AvaibleHairsList entry is active and has the saved colour. I still need to confirm that AvaibleHairsList is filled before Start runs.